The NCM page cannot be used on non-Windows platforms. Its tone feedback plays through NAudio's WaveOut, which depends on the Windows winmm audio API. The page also still refers to scanner types in the old CF namespace, but the scanner code now lives in PelriVan. As the app moves toward running with serial scanners on systems such as Linux, the page needs to build and open on every platform. Where the tone player is unavailable, the page should simply stay silent, even if the NCMTones setting is on. On Windows, the tones should keep working exactly as they do today.

Today the page creates a WaveOut in a field initializer, so the player exists as soon as the page is constructed. When NCMTones is set, the appearing code sets BufferMilliseconds and prepares the output. The timer tick stops playback once no line has arrived for 0.5 s. The data handler updates sine.Frequency and calls Play if the tone is not already playing. All of this assumes a working WaveOut. Off Windows, constructing the player or using it probably fails, because it plays through winmm. The file also imports CF, and CF.Scanner statically. Scanner is now PelriVan.Scanner, so those imports have to go, and the Scanner.UpdateScanners call should then resolve to the new class. I still need to confirm that.

I could wrap every tone call in #if WINDOWS, but that scatters conditional blocks through the page. Instead I will put a single #if at the field. On Windows the field is the real WaveOut. Elsewhere it is a nullable WaveOut that is always null. The three places that use it each get a null check. The setup runs only when NCMTones is on and the player exists. The stop check uses a null-conditional PlaybackState, which compares false when the player is null, so Stop is never reached. Play is guarded with an explicit null test. The sine generator still receives frequency updates off Windows, which does no harm. Any other use of waveOut in the file, such as disposal when the page closes, still needs a look so it gets the same guard.

A test should pin two things down. On Windows, the tone starts when data arrives and stops after 0.5 s without lines, just as it does now. On a non-Windows build, the page opens and takes scanner data with NCMTones enabled, without throwing.